The request wrappers reach the shared `Optional<T>` helper through several different namespace paths, such as `GenProxy`, `Client` and `C`, and some files carry extra imports they don't need. Every wrapper should use the single `ValriVik.Api` helper so the generated API classes stay consistent and easier to maintain.

In `SisPolicyGetIter`, the `MaxRecords` property turns `MaxRecordsAsString` into a nullable long and back. It does this with `global::ValriVik.Api.GenProxy.Optional<long>`, and the file also imports `ValriVik.Api.GenProxy`. Sibling classes do the same through `ValriVik.Api.Client` or `ValriVik.Api.C`. So one helper is spelled several ways, and the files pick up imports they don't use.

I'll change the fully qualified calls to `global::ValriVik.Api.Optional<long>` and drop the `GenProxy` using. `using ValriVik.Api` is already there. I'm keeping the `global::` prefix so nothing nested under `ValriVik.Api.Cluster` can shadow the name. The getter still returns null when max-records is missing or won't parse. That only holds if the `Optional<T>` in `ValriVik.Api` behaves like the one used now, and I still need to check that.

The same rewrite has to go through the other Sis, Fpolicy and Autosupport wrappers. Tests should round-trip a value, a null and an unparsable string through `MaxRecords`.